Simulated playback of a screen reads each content's pages from the temp folder. Those preview pages share names across screens and only exist for content the editor has already shown. As a result, playback can show another screen's pages or nothing at all. Playback should show the current screen's own content, built from that screen's files.

Play() builds a LedSysPlay from this.mf.ledsys.Panel and this.mf.TempDir. The player then loads each content's pages from TempDir under con.FileName + ".lt". Those page files are written by the editor's preview, and since they are named the same across screens, they can belong to whichever screen was previewed last. Content that was never displayed has no file at all. The send path already avoids this by building pages from the panel's own directory in LoadPages. I'm moving that logic into a shared static LedSysDisplay.GetContentPages(con, dir), so sending and simulated playback render pages the same way.

Before constructing LedSysPlay, I walk every item, subarea and content of the current panel, call GetContentPages with p.Dir, and save the result over the temp .lt file with LedPublic.LP.SaveObject. I don't change the player's loading path. Clocks and temperature return no pages, so I skip saving when the count is zero and leave whatever is there. A missing or unreadable source file shouldn't abort playback, so each content is wrapped in a try. A test should check that a second screen plays its own pages, not the first screen's.